The exceptions dialog can only create a new exception for a measure. The ribbon's Exceptions Edit has no way to show an existing rule and change it. Editing should open the dialog already filled in with that exception's settings: name, operator, values, the empty-cell option and both highlights. Accepting it should change that same exception, not add another one. Keeping the exception's current name must not be refused as a duplicate. Without this, a user who wants to adjust a rule, for example turning Top 10 into Top 1, has to remove it and build it again.

Today the dialog has one constructor, taking a measure and a colour schema. It starts blank. Its exception property returns the exception the dialog gives, and its doc says that is "a new one of its measure the first time". So when the mvarException field is already set, the property probably writes the controls back into that object rather than making another. On OK, the name must be non-empty and must pass PivotExceptions.IsValidName. That test fails for any name the measure already holds, including the name of the exception being edited.

I will add a second constructor that takes the exception as well. It chains to the existing one so the layout, colour schema and defaults stay as they are. It then stores the exception in mvarException and loads the controls from it. Setting the field is the important part: it makes the dialog hand back the same instance changed. AdomdPivotTable's EditException relies on that, because it clears the exception's cells and displays it again under the same object.

Loading the operator is the awkward part. The dialog has no reverse map from a Connector value to a radio button. I could write a Select Case over every connector, but that would duplicate the mapping the Connector property already holds. Instead I will check each of the fourteen InputRadioButtons in turn and stop once Me.Connector equals the exception's connector. The one mapping then stays the source of truth. The catch is that if nothing matches, the last button, RBBelowAverage, is left checked.

The other fields need guards. Value and Value2 are only copied into the C1 inputs when IsNumeric, so an empty or non-numeric value keeps the default instead of throwing in CDec. Font and the colours are typed loosely, so each is copied only when it really is a Font or a Color. Fonts go to the font boxes, and colours go to the back colours of the swatch boxes, which is where the existing code reads them from for the previews. After that I call SetChanged so the previews show the loaded highlights.

The OK check should fail only when the name is taken and it is not the edited exception's own name. A new exception, where mvarException is Nothing, keeps the old behaviour. My comparison is a plain <>, so if IsValidName ignores case, a case-only rename may still be refused; that needs a look. A test should run the real ribbon path: apply Top 10 Items to a Sales Amount cell, and check that the Edit, View and Remove menus each list that exception. Then open Edit and check the dialog shows its rule. Change it to Top 1 and check that only Bikes stays marked. Finally, Remove should clear the marks and empty the menus.